The shared helper library can be reached under two class names, and a few of its resize helpers have duplicate short names that do exactly what `arrayresize` does. The game code mixes them: the Train class calls everything through the second name and uses `vf`/`ve` for some arrays, while Station and Rail use `TUJLib`, also with `vf` for some arrays. Readers cannot tell whether these are different behaviours. I want one name for the library and one name for the resize operation across the code, including Train, Building, Station and Rail. Array growth behaviour must not change.

Today the helper class `TUJLib` has an empty subclass, `QUABEREXLib`. Its doc comment says it exists only because the game code calls the library by both names, and every member is inherited from `TUJLib`. Train calls the library only through the second name. It uses it for angle conversion (`getAngle16from360`), `getCenter`, `subVector`, `sqrt_f`, the point-on-line and slant-point helpers, and all of its array resizing. Building's `resize` does the same. Station and Rail already call `TUJLib` directly. So one static library appears under two names depending on which file you read.

On top of that, `TUJLib` has `vf(a, n)` and `ve(a, n, fill)`. Their own comments say they are "the same resize as arrayresize", with new entries set to 0 or to `fill`. Both delegate to the same `resize` routine. Train's `resize` mixes `arrayresize`, `vf` and `ve` in one block. For example, `m_SP` and `m_Clr` go through `vf`, and `m_aDiaAr` and `m_aDiaLe` go through `ve` with -1. Their neighbours `m_Typ` and `m_aDiaFo` use `arrayresize` with the same arguments. Station's and Rail's resize routines also send some arrays through `vf`. Nothing in the names shows that these are equivalent, so someone reading Train's `resize` would reasonably suspect that `m_SP` grows differently from `m_Typ`.

I could keep the alias and just stop using it, or rename everything towards `QUABEREXLib`. Most of the code already says `TUJLib`, though, and an unused alias would only invite new callers. I'll make `TUJLib` the single name and delete the `QUABEREXLib` subclass. I'll also drop `vf` and `ve` and route those calls to the two- and three-argument `arrayresize`. Every Train call site then becomes a plain rename of the class, plus `vf`/`ve` calls becoming `arrayresize` with identical arguments. The fill of -1 stays for `m_n`, `m_DiaIdx`, `m_aDiaFo`, `m_aDiaAr` and `m_aDiaLe`. The sizes stay as they are: `i` per train, `i * 16` for the `m_aSS`/`m_aPaH`/`m_aPaO` tables, and `i * 512` for the dia tables. Station's four `vf` calls and Rail's four (`m_iFY`, `m_iFX`, `m_iTY`, `m_iTX`) get the same treatment, and so does every `QUABEREXLib` call in Building.

The equivalence rests on the doc comments and on `vf`/`ve` calling `resize` with 0 or `fill`. Before deleting them, I still need to open the two-argument `arrayresize` for `int[]`. I want to confirm it also fills new slots with 0 and handles a null input the same way. The first `resize` call may well see null arrays. If `arrayresize` had a different null or shrink behaviour, `m_SP`, `m_Clr` and Rail's coordinate arrays could change meaning silently. Overload resolution also matters: `m_SP` and `m_Clr` must be `int[]` for `vf` to have compiled. `arrayresize` with the same array type should bind to the matching overload.

Deleting the alias class and the two helpers makes any leftover caller fail to compile, and that is the point. I still have to search the rest of the project for `QUABEREXLib`, `.vf(` and `.ve(` and convert every hit, including files beyond the ones I'm editing here. Train's geometry calls (`isPointOnLine_yx`, `getPointOfSlant_yx`, `sqrt_f`) are pure renames, so their results must not move.

For tests, I want resize checks on Train, Station and Rail arrays. Growing from empty and from a filled array should keep the old values in place. New slots should be 0 for `m_SP`, `m_Clr`, `m_PDH` and Rail's `m_iFY`, and -1 for `m_n`, `m_DiaIdx` and the three dia arrays. Shrinking should truncate. The 16- and 512-element strides should match. A quick check that `getAngle16`, `getRCYX` and `getVectorYX` return the same values for a fixed train pins down that the rename changed nothing.